When a movement is deleted from an existing accounting entry being edited, the check for that deletion reports the wrong calling module. It should identify the entry-input screen, like the other entry-input calls, so the controls meant for that screen run here too.

The deletion check only runs when four things hold: no earlier check has failed, both the entry and the movement are EnModification, and mouvementUI is not null. When it runs, it calls SaisieEcrituresRulesBase.ControlerSuppressionMouvementEcritureExistante with ModuleAppelant.Ecritures. The other entry-input call sites are moving to ModuleAppelant.SaisieEcritures, and at least one rule method now gates its checks on appelant == ModuleAppelant.SaisieEcritures. If the deletion control gates the same way, passing Ecritures probably skips the entry-screen checks. I will check its body to confirm.

I could instead widen the rules to also accept Ecritures. I prefer passing the right caller, because widening the rules blurs which module is calling and would affect other callers. The guard conditions stay as they are. A test should delete a movement from an existing entry in modification through this strategy and expect the entry-screen checks to apply. It should also confirm the check is not called when the movement is null or an earlier check has failed.